The mouse-handling code in the main drawing form compares the current editing status against thresholds like Rotate and Resize11 by converting both sides to 64-bit integers first. This is noisy and hides what is really a plain ordering check on the status enum. Please make these status comparisons read directly and clearly, with no change in behaviour for selecting, resizing or rotating elements.

In the mouse down, move and up paths, the code decides what to do by checking where staPresent sits relative to Glb.Status values. Mouse down starts a rubber-band selection when nothing is hit and the status is past Rotate. Mouse move redraws for resize while the status is at or below Resize11, and rotates when it equals Rotate. Mouse up falls back to Selected when the status is at or below Rotate. Each check wraps both operands in Convert.ToInt64. Since staPresent and the constants are probably the same enum type, C# already supports ==, <= and > on enums using their underlying numeric values. The conversions add nothing except clutter and a small boxing cost.

I'll compare the enum values directly at those four spots. The ordering semantics stay the same as long as staPresent really is Glb.Status. If it were an int or another type, the direct comparison wouldn't compile, so the compiler would catch that. The enum member order still carries meaning, so whoever reorders Glb.Status must keep Resize11 and Rotate in place relative to the others. A test should drive each status through the handlers and confirm the same branches fire: selecting above Rotate, resizing at or below Resize11, rotating at Rotate, and falling back to Selected at or below Rotate.